The project build throws a batch of "assigned but never used" warnings, including in the character spawner, where a leftover flag is set but never read. The spawner also looks up the player's saved data by a hard-coded string that could silently drift from the key the save code uses. Both should be cleaned up without changing game behaviour.

In `Spawn`, the spawner reads `PlayerPrefs.GetString("PlayerTemp")` to decide whether a saved player exists. It then calls `PlayerSave.Load()` when `reset != "True"` or that string is non-empty. The return value of `Load()` goes into `resurrection`, which nothing reads. The compiler flags it, and the string literal repeats knowledge that belongs to `PlayerSave`. If the key ever changes there, the spawner would quietly stop loading saves whenever reset is "True". So I'll read the key from `PlayerSave.SaveKey` instead of a second literal. I still need to confirm that it resolves to the same key the save code writes, so existing saves keep loading.

I'll drop `resurrection` but keep the `Load()` call, since loading is the side effect that matters. The same cleanup applies elsewhere: unused locals in `UIUitls`, `MainUI`, `ExpController` and `AutoMP` go. In the two sub-avatar managers, `GenerateSkill` is still called but its result is no longer stored. A test should check that a stored save is loaded on spawn, and that with reset set to "True" and no save, `Load` is not called.